The job integration tests are flaky. The replay-upload test copies an existing replay to a new file name, but the uploader may not pick it up as a new replay. The reset-scenario wait loop can also crash before the child process has created its config folder. The tests should pass reliably and fail only on real faults.

In the replay test I copy the fixture replay to a new name with File.Copy. File.Copy probably keeps the source's last-write time, so the copy looks old. The uploader likely decides what is new by timestamp, so it can miss the copy. I'll set the copy's last-write time to DateTime.Now right after copying. The name already looks newer, but the file metadata has to agree with it. The uploaded bytes should still match bReplay, since only the timestamp changes.

The reset scenario polls up to 600 times with a 100 ms sleep, reading every *.log file under home/.config/ActiveDossierUploader. Directory.GetFiles throws if that folder doesn't exist yet, and right after the child starts, or after a reset, it may not. I'll check Directory.Exists first and keep waiting otherwise, so the loop still exits only when the log has "Restoring..." and ": Done". The harness also changes: it iterates over a snapshot of OpenForms and switches to the Debug tab before clicking btnReset.